JobEditControl still sends its messages to the hosting project manager control using the old InteropUserControlMsgType values (NewRecordStart and ShowWindow). The other controls now use one shared set of message types. These calls should use that same shared set, so the host reads the "create a new job" and "open the customer's jobs" requests the same way for every control.

Today the picklist branch sets MyMsgId to a new Guid and sends InteropUserControlMsgType.NewRecordStart with an empty payload. The reply to that request carries the new record's ID. The customer button builds a "[CustomerId] = '<guid>'" filter and sends it with ShowWindow and Guid.Empty. EditEmailDialog and MainProjectForm are being moved to the shared message types in My.Globals.InteropMsgType, so these two sends should move too. I map NewRecordStart to CreateNewJob and ShowWindow to OpenCustomerLocationOrJob. That second name matches what MainProjectForm now sends with the same customer filter.

The message IDs and payloads stay as they are. Only the type argument changes, so the reply matching through MyMsgId should keep working. Other code may still reference InteropUserControlMsgType, and that needs a look. I also need to confirm that the host's handlers dispatch on CreateNewJob and OpenCustomerLocationOrJob. A test should check that each action sends the expected type, the right Guid and the right filter string.